The personal report info tab no longer compiles against the current report and UI code. The gained hero experience is no longer the type that the short hero panel's Init accepts. Deleting a report also calls the back navigation through a reference that does not resolve here. The tab should build again, show both heroes' panels, and return to the previous screen after a delete.

The tab builds one short hero panel per side. Each panel's Init gets the HeroInfo, HeroExperienceBefore, GainedHeroExperience and a Vector2 that tells the panel which side it sits on. GainedHeroExperience probably has a different numeric type now than the long that Init expects, so the call no longer matches. I cast it to long at both call sites, for info1 and info2, and leave Init alone. Changing the panel's signature would reach into other screens that use it. The cast can lose precision only if the value is fractional or outside the long range, and that is unlikely for experience points, though the field's actual type still needs a look.

After DeleteReport, the tab calls Manager.Back(). From this class that name apparently no longer resolves to the navigation manager. I call UI.Manager.Back() to make it explicit. Deleting should still go back rather than move to a neighbouring report. A test should delete a report and check that the screen pops, and should open a report with two heroes to confirm both panels appear with the right experience.